Deleting records by a comma-separated list of numbers is handled by three methods: kaoshi memos, PCs and users. Each parses the list its own way, so they behave differently on the same input. The parsing should be shared, and all three should follow the kaoshi behaviour: null input is treated as empty and blank items are skipped.

Today DelKaoshiByNoList splits noJson on commas and treats null as an empty string. It trims whitespace and surrounding quotes from each item, skips empty items, and binds each value as its own @memoN parameter. If nothing is left, it returns 0 without running the DELETE. DelPCByNoList and DelUserByNoList repeat the same idea inline, but they call noJson.Split directly, so null throws. They also bind every item, so a trailing comma becomes a parameter with an empty string. The same loop in three forms is why the behaviour drifts.

I'll move the kaoshi loop into one static method on MySql_Helper. It takes the raw list, a name prefix and the caller's parameter list, appends the parameters and returns the joined names for the in(...) clause. Copying the kaoshi loop into the other two would just keep three copies that can drift again. Names are built from paramList.Count, so they stay unique even if the list already holds parameters. The kaoshi method keeps its early return when paramList is empty. The user method has to switch from arrays to a List so it can use the helper.

Tests should check that "'a', \"b\"" gives @memo0,@memo1 bound to a and b, and that null, blank or comma-only input returns 0 without calling Update.